The audiogram graph's view model holds the store view model and the VU meter helper and exposes them as properties, but storing points and reading input belong to the test, not the graph. The graph should only present the curves for its ear side.

Right now the test-facing constructor of AudiogramGraphViewModel chains to the (earside, dataViewModel) constructor and then keeps the IAudiometryStoreViewModel and IVuMeterHelper it receives. It exposes them as StoreViewModel and VuMeterHelper. That makes the graph the route by which views or callers reach point storage and the input meter. Those are test concerns, and each test already owns them. Routing them through the graph duplicates ownership and ties every graph to state it never uses for drawing curves.

I'm dropping both properties and leaving the constructor body empty. The signature stays as it is for now, so the call sites that build a test's graph keep compiling while the arguments go unused. Removing the parameters outright would ripple into every caller in the same step. Anything that binds to or reads StoreViewModel or VuMeterHelper through the graph, probably in XAML or in the test view models, still needs a look and should be pointed at the test instead. A test should confirm that a graph built with this constructor still shows the same overlay curves as one built with just an ear side and data view model.